The web business services still live under the Renvenor.Sollevio namespaces and import the Sollevio SmartService client. The product is now Entrapass, so the connection service has to move to the Renvenor.Entrapass namespaces to build against the renamed client. It must keep its existing behaviour.

The connection service forwards connection records and info labels to the shared service client. It imports Renvenor.Sollevio.SmartService.Client along with its Business, Business.Models and Business.Models.Connections namespaces. The class sits in Renvenor.Sollevio.Web.Business.Services. The client library is moving to the Renvenor.Entrapass root, so these usings stop resolving. The sibling services in the same namespace are moving as well: the panel, field, component-status and user-space services. New map, site and access-level services are also being written directly under Entrapass. If this file stayed behind, it would either fail to compile or split the services across two namespaces.

I am only rewriting the root segment, Sollevio to Entrapass, in the usings and the namespace declaration. The class body and its forwarding calls stay as they are. Aliases or a namespace shim would keep the old name alive, and the goal is to retire it. What still needs a look is every consumer of Renvenor.Sollevio.Web.Business.Services, such as controllers, DI registration and tests. They have to reference the new namespace. A solution-wide build is the real check, and a search for any leftover "Sollevio" strings should come back empty.